Saving an order currently builds each SQL command as a raw string, so values such as names with apostrophes, or a fax that is left empty, cannot be passed as real values or nulls. A failed save also has to be rolled back cleanly even when no transaction is open.

Today ExecCmd takes only a finished SQL string and runs it inside myTransaction. That means every caller has to splice the values into the text itself. Quoting, nulls and formats then become each caller's problem. I'll keep the signature compatible by adding a params object[] of values bound positionally as @p0, @p1 and so on. Existing callers that pass only the command still compile. Those callers then get an empty array, and the loop does nothing. I create parameters through DbCommand.CreateParameter so the code stays provider-agnostic. I'm not adding named or typed overloads. Whether a null value needs to become DBNull.Value for the provider still needs a look. Callers should pass DBNull where they want a NULL stored.

UnCommitTransaction calls myTransaction.Rollback() unconditionally. If a save fails before the transaction exists, for example because validation rejects a short phone number before touching the database, it would throw. So I make that call null-conditional. The callers building SQL need to switch to placeholders. Tests should pin down that the fax is stored and that a failed save leaves no address rows behind.